Translating a bus error into a readable message fails off Windows, because it always tries to load the Falcon server's resource library. Errors should fall back to the exception's own message there. Resource texts ending in "##" currently drop the exception's detail.

Today the error translation calls LoadLibrary(dllPath) unconditionally to read the Falcon server's message resource by hand. LoadLibrary comes from kernel32, which exists only on Windows, so elsewhere the call itself probably throws instead of returning a null handle. I gate the call on Environment.OSVersion.Platform being Win32NT and use IntPtr.Zero otherwise. The existing null-handle path already leaves sMsg empty, and the later fallback then takes e.Message, so nothing else in the lookup needs to change.

That fallback currently fires only when sMsg is empty. Some resource texts apparently end with "##" where the exception's detail belongs, and the detail gets lost. I make the fallback also cover that ending and append e.Message instead of assigning it. For an empty sMsg, appending gives the same result as before. The final Trim still runs afterwards. A test should pin down three cases: an empty lookup yields exactly e.Message, a text ending in "##" gets e.Message appended, and any other text stays unchanged.